The payment-reminder window lets the user narrow the send to selected accounts by ticking "wybrane konta" and building an account selection with a mask. Nothing checks that this narrowing actually holds. If it broke, reminders would quietly go to every counterparty with an overdue receivable, including customers the user deliberately left out. I want an automated check of this. With two overdue counterparties and a selection that covers only one of them, sending reminders should email only that one. The account-selection dialog and the main window should both finish without errors.

The existing test for the payment reminder covers the plain case. One counterparty, K001, has an overdue receivable, the window sends one email, and the report text contains "KTH - K001" and "Razem wysłano 1 emaili". With a single debtor in the data, that test cannot show whether the "wybrane konta" option filters anything. The result would look the same with or without filtering. To exercise the filter, the data needs a second debtor who would receive a reminder if the filter were ignored.

So the new test first adds a counterparty K002 (Bimet) to XSlKth, with an email address in XMedia. It adds an analytic account 201-K002 under 201 in XTPKOpis, a decree in FKDekrety debiting 201-K002, and a settlement entry in FKRDekrety for 200 PLN on the WN side. I set the payment term to today minus ten days and pass it as a DbType.DateTime parameter, so the entry is always overdue no matter when the test runs. A fixed date could fall inside the term window and break the test later. The column lists match what the earlier fixtures probably use. I still need to check that the mandatory fields of XTPKOpis are all filled.

I drive everything through the UI, the way the existing test does, using GdyOkno, Pole and Wywolaj, rather than writing a selection straight into whatever tables back it. The thing to protect is what the user actually does: tick cbxWybraneKonta, open FrmWybKontDefDM through btnWybKontDopisz_Click, choose the first action ("+ Dołącz") and the first kind, type the mask 201-K001*, and confirm. The dialog's OK button probably has no field I can reach by name, so I find it by its text "&OK" among all controls. Wszystkie(...).OfType<Button>().First(...) needs System.Linq, and so does ToArray on the recipient list, which is why the using is added.

I expect a message box after adding accounts, so the test registers a handler that closes MessageBoxForm. Otherwise the modal would block the run. The nested dialog gets its own error capture, bladWyboru, separate from the outer one. That way an exception inside the selection dialog shows up as its own failure and is not hidden or misreported. I have to check whether GdyOkno nests properly when it is registered inside another handler. If it does not, the selection dialog would never be handled.

The main assertion compares the fake server's recipient list exactly against the one K001 address, biuro@okmet.example.com. An exact array comparison catches two failures: the K002 address appearing, and K001 being dropped or sent twice. Checking only that bimet is absent would miss the last two. I do not repeat the report-text checks here. The recipient list is the most direct evidence of filtering, and the earlier test already covers the report format.

For cleanup, I take the cntrl field from the form after btnOk_Click. Then I read its public raportTxt field through reflection and delete that file, so leftover reports do not pile up between runs. This depends on raportTxt being a public field that holds a string path, and I need to confirm that before relying on it. No production code changes. The test only pins down behaviour that should already hold.